On the Live TV page, channels from a configured source may not appear after loading. The list the page binds to is only re-read when it is announced as changed. The visible list should always match the channels that were loaded.

LiveTvPageViewModel exposes FilteredChannels, and the page binds to it OneWay. That binding only reads the list again when the view model raises PropertyChanged for FilteredChannels. If LoadDataAsync fills or replaces the channel data without that notification, the page keeps showing the list it read at construction, which is empty. The existing tests in LiveTvTests check the sources' InfoMessage, not what the page ends up showing. So nothing yet guards the link between loading and the bound list. Since no other code file is part of this, I am pinning the behaviour down rather than changing the view model.

A plain check of FilteredChannels after loading would pass even with no notification, so it would prove nothing about the binding. Instead the test mimics it. It takes a snapshot of the names when the view model is built, and replaces that snapshot only when PropertyChanged names FilteredChannels. It serves one "News" playlist over Loopback, adds it as a data source, awaits LoadDataAsync, and expects the snapshot to be exactly "News One". Because it uses Assert.Equal on the whole list, it also catches stale or duplicated entries, not just a missing one.